In the Sogou crawler class, almost every method that reads an HTTP response puts the body in a local variable called `text`. This happens in the login steps, the init page check, keyword lookup, price modification and account info. The generic name hides what each string actually holds: a login page, a JSON keyword list, a price-change reply or an account page. That makes the parsing code harder to read and review. Rename these locals so each one says what it contains. Behaviour, return values, saved file names and exceptions must stay exactly the same.

Every request helper in this crawler follows the same pattern. It calls GetHttpWebResponse, checks res.Success, reads the body through GetTextFromResponse, often calls SaveFile, and returns the string. In all of them, and in their callers, the string is named `text`. The result is that GetKwInfo passes `text` to ParseKeywordJosn and then to GetTitle in the catch block, and the modify-price path checks whether `text` starts with "{" before picking a parser. You cannot tell from the name whether you are holding HTML or JSON, and that decides which parser is right. The only fix needed is naming.

I will give each variable a name that matches what it holds at that point. Inside GetTextFromResponse it is just the decoded body, so `body`. FirstStep and GetCodeFileName handle the login page, so `loginPage`. The POST login reply saved as sogouLogin2.html becomes `loginResultPage`. The init.action check becomes `initPage`. GetKeyword and GetKwInfo become `keywordJson`, even though on failure the string can be an HTML page, which is why the catch calls GetTitle. ModifyKeywordPrice and its caller can return either JSON or HTML, so `responseText` is the honest name there. GetAccountInfo and GetDomains become `accountPage`.

I keep the same name for a value on both sides of a method call, except for GetTextFromResponse: a private method's return variable and the caller's local that receives it. That way the value can be traced by reading. I am not renaming the methods, not adding helpers, and not trying to merge the repeated fetch pattern. A refactor like that would change control flow and the cleanup in the finally blocks, and this task is meant to be purely cosmetic. The misspelled ParseKeywordJosn also stays as it is, because it belongs to the parser's interface.

The edge cases are about scope. Each new name must not clash with an existing local or field in the same method. The init check already has `title`. The login POST already has `cookie` and `newCookie`. GetCodeFileName uses the `parser` field, and GetDomains declares its own local `parser`. None of my chosen names collides with these. I have to catch every use of each variable, including the ones inside catch blocks and after the null checks, or the code will not compile or will silently use the wrong value. The string literals passed to SaveFile ("sogouLogin.html", "sogouLogin2.html", "init.action.html", "account.html") stay untouched, and the comment in GetCodeFileName still holds.

Only this file is affected, because every renamed identifier is a local variable. Public signatures such as GetKwInfo, GetDomains and GetCodeFileName keep their names and parameters. Callers elsewhere need no changes, though a quick project-wide build confirms it.

Since behaviour is unchanged, the main check is that the project compiles with no new warnings. Any existing tests of the parsing paths should pass unchanged. If I add a check, it should confirm that GetKwInfo still throws with the page title when the keyword response is not JSON, and that the price-modify path still tells JSON from HTML by the leading "{".